The enemy homing missile throws a null reference error every physics step when no object with its target tag is found. That happens, for example, before the player spawns or after the player is destroyed. The missile should keep flying forward without steering in that case, not spam errors.

On start, EnemyHomeMissileBehaviour looks up an object with GameObject.FindWithTag(targetTag). It only assigns targetTrans when that lookup finds something. FixedUpdate, however, always calls SmoothRotation(targetTrans.position, rotSpeed). When targetTrans was never set, or its object is later destroyed, that line fails on every fixed step. I'll guard the rotation with a truthiness check on targetTrans. Unity's overloaded bool test also treats destroyed objects as false. The forward impulse via AddRelativeForce stays unconditional, so a missile with no target just flies straight. I prefer this to re-searching for the tag each step, which costs more and changes the behaviour.

While in the start method, I'm also caching sqrMaxVelocity as maxVelocity squared. Some velocity-limiting code probably compares against it; that field's declaration and use still need a look. A test should cover three cases. First, spawn the missile with no tagged target. Second, destroy the target mid-flight. Third, confirm in both cases that no exceptions occur and the missile keeps moving forward.